In the gameplay mode selection code, the calls that save the "gameplay_mode" preference wrap their string values in redundant parentheses, for example ("easy") and ("normal"). This is noise that makes the code look odd and suggests some grouping or conversion that isn't there. Please tidy it so the values read plainly. Stored values and on-screen behaviour must not change.

In GameplayManager, four handlers each write the mode with PlayerPrefs.SetString. Clickeasy and Valideasy write "easy", and ClickNormal and ValidNormal write "normal". Every one wraps the literal in its own parentheses. Those parentheses do nothing in C#, since a parenthesised string literal is still the same string. The issue is readability only: a reader may stop and wonder whether a cast or an expression was meant. I remove the extra parentheses in all four calls. Behaviour stays identical: the same key, the same values, and the same scale, position and SetActive effects on Easy_mode, normal and panneauGameplay.

I am not pulling the key or the mode names into shared constants. That would touch every reader of "gameplay_mode" elsewhere, and it goes beyond a cosmetic cleanup. I also leave the odd reuse of Easy_mode's y and z in ClickNormal as it is, since changing it is out of scope here. I will still check whether other scripts that read or write this preference use the same redundant form and could get the same tidy-up. No new test is needed beyond confirming the project compiles and that picking each mode still stores "easy" or "normal".